The ZenlaRen test suite has grown by copy and paste. The headless-document builder and the shown-form panel setup appear in several test classes. Some behaviours are asserted in more than one place, and a few tests pin incidental details that are not the behaviour under test. When the library changes, we end up fixing the same thing in several files, and failures repeat. I want one shared copy of each fixture and each behaviour covered once, in the class where it belongs. Brittle side assertions should go, so the tests stay focused and cheap to maintain.

In ZenlaRenDiagramTests, NewDocument is a private static helper. It creates an NDocumentManager with a 96 dpi render surface, resets it, sets millimetres and returns the document. ZenlaRenJobsTests carries an identical private copy. I will make the diagram-test helper internal and have the jobs tests import it with a using static, so only one definition is left. The two window-test classes build the same form the same way: an 800x600 form, an autoscrolling panel holding a ZenlaRenPanel, shown and pumped, with pixels as the unit. That setup and its Dispose will move into an abstract PanelHost base next to the existing dialog helpers. The constructors then keep only what is specific to each class.

Next I trim overlap. Bridges_ACrossingAddsABridgeToTheUpperLink calls RecreateBridges directly through internal fields. The jobs class describes itself as covering bridges, and the visuals test for reassigning Links is a better place to check that a crossing link gets a non-empty bridge collection. So I will strengthen that assertion there and drop the diagram-level test. I also drop the HundredsOfAnInch scale check, which only restates converter arithmetic. From the image-export test I remove the initial Bounds-equality assertion, because the test is about selecting a custom area. In the UI tests, the options-dialog cancel test and the image-export dialog open/close test go, and the wizard test stays. Before deleting, I still need to confirm that nothing else depends on these tests.

A few sibling files get the same treatment. Secondary assertions come out of the validator, line-pattern and tab-padding tests, and the publish theory is reduced to the DOCX case. What must keep holding: the shared helper still yields a millimetre document, PanelHost subclasses still get a shown form in pixels that is disposed after each test, and the reworked Links test proves that the copied collection has a working bridge controller.